ShellViewModel no longer builds. Many of its observable properties are declared twice: once as field-backed properties in one part of the class, and again as partial properties in another part. Some of its relay commands are also defined more than once. Each property and command should exist exactly once, and the view model should behave as before. That means the same starting values, with "Mine" items selected by default, the editor kind, state and severity defaults, and preview mode for the wiki. Changing the enhancing flag must still refresh whether the case body is read-only.

ShellViewModel is split across several partial files. One of them declares a long run of state as private fields marked [ObservableProperty], and the toolkit generates a public property for each field. Among them are SelectedLeftTab, WsThreadsExpanded, the Ed* editor fields, CaseEnhancing, CaseSaving, SelectedTicketVersion, ViewingVersion, RecordingPaused, most of the Wiki* state, CurrentPr, the selection properties for work items, matrix rows and baselines, CaseOpen, CurrentCase, ItemsMine and UiZoom. Another part already declares at least CaseEnhancing, ItemsMine and CurrentCase as public partial properties with [ObservableProperty], and has OnXxxChanged hooks attached. The generator therefore produces the same member twice, and the class fails to compile. The same thing happens with the long block of [RelayCommand] one-liners, such as Refresh, Publish, Resolve and NewDepot, which probably also exist in another partial.

I keep the partial-property form and drop the field declarations. The partial properties are where the change hooks already live, such as OnCaseEnhancingChanged, OnCurrentCaseChanged and OnItemsMineChanged. Those properties are also public in the class's surface, so keeping them is the smaller and more consistent direction. Going the other way would mean moving every hook back beside a field and undoing the newer style. I also drop the plain prChat tuple field. It is probably declared again or superseded elsewhere, and I need to confirm that before I delete it.

Removing a field declaration drops whatever came with it, so each one needs checking. CaseEnhancing carries NotifyPropertyChangedFor(nameof(CaseBodyReadOnly)) and a doc comment explaining why. Both move onto the partial property so the body still becomes read-only while enhancing runs. ItemsMine defaulted to true. The partial property has no initializer, so it gets "= true". Otherwise the items list would start on the wrong scope, and the OnItemsMineChanged path would not match what users saw before. The non-empty string defaults need the same check on their partial counterparts: edKind "issue", edState "backlog", edSeverity "normal" and wikiMode "preview". The empty-string ones matter too, because a null where bindings expect "" can surface as binding errors. UiZoom had no initializer and started at 0, as its comment notes. Whatever the surviving declaration does, I must not quietly change its starting value without checking what reads it.

For the duplicated commands, I need to confirm that each removed one-liner exists exactly once elsewhere, with the same parameter shape. Upload(FileRowVm?), Resolve(string) and SetLens(string) take arguments that XAML CommandParameter bindings rely on. Resolve in particular uses a case-sensitive Enum.TryParse and does nothing on an unknown name, and the surviving copy should keep that behaviour. The generated command names, such as RefreshCommand and ResolveCommand, must not change, or the bindings break silently at runtime. With those commands and the fields gone, the EvviLix.UI.Design and EvviLix.UI.Tabs usings in that file may no longer be needed. I drop them only once it compiles cleanly without them.

There is also a risk of losing a property entirely. If any removed field has no partial counterpart yet, that generated property disappears and its XAML bindings fail quietly. Examples include SelectedLeftTab, WikiConflict, SelectedBaseline and RecordingPaused. I need to search for each name before removing it, rather than trusting the compiler alone.

A test should construct the view model and check the defaults. ItemsMine should be true, the Ed* defaults should be "issue", "backlog" and "normal", and WikiMode should be "preview". It should also check that setting CaseEnhancing raises PropertyChanged for CaseBodyReadOnly. The project building again is the main signal. A binding smoke test, or at least checking that RefreshCommand and ResolveCommand resolve, would catch a command lost along the way.